The default account statement query used for both the SQL Server and Oracle (CmNet) sources declares the same table alias twice in its FROM clause: PARAMHOTEL and another table are both aliased P. The database rejects or misreads the query, so statements cannot be pulled. Separately, statement item dates only come out right when the server's regional settings read day-first dates, and break or swap day and month elsewhere. Statements should load from both sources and give the same, correct timestamps whatever the host culture.

The FROM clause in the default SQL joins RESERVASFRONT, MOVIMENTOHOSPEDES, HOSPEDE, TIPODEBCREDHOTEL, CONTASFRONT and then a chain of joins, one of which is `inner join PARAMHOTEL P`. Further down, another table also takes the alias P, so the same correlation name is declared twice. Both SQL Server and Oracle treat that as an error or an ambiguous reference. The fix is to rename the PARAMHOTEL alias to PH and update its ON condition to match. The other P is probably referenced in more places, so renaming PARAMHOTEL is the smaller edit. I still need to check that no SELECT or WHERE column reads PARAMHOTEL through P, because such a reference would quietly resolve to the other table.

The date problem is a round trip through strings. The reader code parses column 8 and formats it with "dd/MM/yyyy", using the current culture. It then appends the time from column 9, stores the result in entity.DateTime, and later calls DateTime.Parse on that string, again with the current culture. On a month-first culture, "05/03/2024" comes back as May 3, and a day above 12 throws. Pinning one culture at each step is not enough, because the "/" in the format string is itself culture-sensitive. So I'll write ISO "yyyy-MM-dd" with InvariantCulture and parse back with InvariantCulture. The intermediate string is then unambiguous and formatting and parsing agree.

Edge cases: when column 9 is null, the string ends with a trailing space, which invariant parsing should still accept. The time value's own ToString must produce something like HH:mm[:ss], and that is worth confirming against the real column type. Whether the grouping code or anything else reads item.DateTime as a "dd/MM" string also still needs a look.

Both the SQL Server source and the Oracle CmNet source carry the same query text and the same date round trip, so I'll apply both fixes to each and add the System.Globalization import. For the test, I'll take each source's default SQL, cut out the text between FROM and WHERE, and extract the alias that follows each table after FROM, JOIN or a comma. Then I'll assert that exactly 13 aliases appear (R, M, H, T, CF, L, U, PH, C, I, D, V, P) and that they are all distinct, running the test for both sources.